Several test classes in the validator test project each carry their own private copy of the same plumbing. Each copy defines the -taxpath folder path, copies a data folder into a fresh directory, runs the validator, loads Error.xml, flattens a report section into strings and asserts the error and warning counts. CoreCheckSetTests, FrtaDimensionTests and GaapVeldalixInlineTests differ only slightly in these copies. That makes any change to how tests stage data or read the report a multi-file edit that can drift. The plumbing should be shared from one place, and each test class should keep only its own test cases.

CoreCheckSetTests currently defines a TaxPath field and a Validate(file, options, out output) method. That method creates a directory through ValidatorStartTests.NewDirectory and copies every file of Data/core into it with File.Copy, which does not overwrite. It then calls ValidatorStartTests.Run with the file, the options and -taxpath, and loads Error.xml. The class also has an Errors(report, type) method that returns "file code line,line" strings in report order, or an empty array when the section is missing, and an AssertCounts method. FrtaDimensionTests has an almost identical Validate for Data/frtadim plus a Findings helper. GaapVeldalixInlineTests has a folder-layered Validate with an optional file change, a Codes helper that gives "file code" without lines, and Details. The AssertCounts I have seen in the core and gaapvelix classes are the same. The need is pure duplication, not a defect.

I am moving all of this into ValidatorStartTests, which already owns NewDirectory, Run and an ErrorsOf helper. It gets an internal TaxPath and a generalised CopyData(dir, folder, names), which copies all files when no names are given and overwrites existing ones. It also gets a single internal Validate(data, file, options, out output, out dir, folders, changed, change). When folders is null, the Validate copies the whole data folder; otherwise it layers the subfolders in order, with later ones replacing files. The old Errors becomes shared with a lines flag, so the same function also covers Codes. ErrorsOf, AssertCounts and the findings helper become internal too. I could have made a base class. However, the test classes are plain xUnit classes with no hierarchy, and a `using static Validator.Tests.ValidatorStartTests` import lets the existing unqualified calls keep working with almost no churn. That is lighter.

In this class, every call becomes Validate("core", file, options, out output, out _). I discard the directory because none of these tests look at it. SchemaErrorIsReportedAndStopsTheChecks spells out the Schema section lookup by hand. I replace it with ErrorsOf(report, "Schema", "schema.xbrl"), which does the same Single match on the filename attribute. The Errors and AssertCounts calls stay textually the same and now resolve to the shared versions. With the default lines = true, Errors should give the same strings as before, so no expected arrays need to change.

One behavioural edge case is that the copy now overwrites. For core this cannot matter, since the directory is always fresh and only one folder is copied. It does matter for the gaapvelix layering, which already relied on overwrite. Another edge case is folder resolution. Path.Combine(data, "") yields just "core", so the default single-folder case resolves to Data/core exactly as before. I should confirm that the ValidatorStartTests callers of the old CopyData(params names), which copied from Data/xbrl into a new directory, are moved to the new signature. That new signature takes a directory and a folder, so each call needs NewDirectory() and "xbrl". Those callers will probably need touching in the same change.

I also need to check name clashes. Once the static import is in place, any class that still defines its own Validate or Errors with a compatible signature would shadow or conflict with the shared one. So the local copies must go completely, as they do here and in the FRTA and gaapvelix classes.

For tests, nothing new is needed. The existing facts in this class are the check: they pin the exact error strings, their ordering and the counts for each input. If they still pass unchanged against the shared helpers, that shows the consolidation kept the report reading and the data staging equivalent. The same goes for the gaapvelix cases that depend on folder layering and on changing a file.